When a run ends in a scene that has no achievements component, committing the run's stats fails. The run's temporary stats, such as the player score, should still be moved into the saved totals and persisted, and they should survive a restart, whether or not achievements exist in the scene.

The stats component's achievement-updating code works on a local `saveDataAchievements` inside a block that is probably guarded against that component being absent. Achievement progress, such as the `COLLECT_3_CLUES_AGENT` fraction, is set there. After that block closes, though, it calls `Main.SaveDataComponentAchievements.ResubmitCompletedAchievements()` directly. When the scene has no achievements component, that call dereferences null. The commit that `CommitStatsToSaveDataWithAchievements` drives at the end of a run then stops, so the temporary stats are likely never folded into the totals or saved.

I could wrap that call in its own null check. It is simpler to move the resubmit inside the existing block and use the same local. That keeps all achievement work together under one guard, and the global is not read a second time. A test should set a temporary `PLAYER_SCORE` of 30, set `Main.SaveDataComponentAchievements` to null, and call `CommitStatsToSaveDataWithAchievements`. It should then assert that the temporary stat is back to 0. After `Restart()`, the saved `PLAYER_SCORE` total should read 30.